The test harness always talks to the web app on port 18080, with the port fixed in the code. When something else already holds that port, or when several test runs have to share one machine, the suite cannot be pointed at a server on another port. The tests should read the port from the environment and fall back to 18080 when nothing is set. Referer headers on requests must keep matching whatever server the tests are actually hitting.

Right now `Site.Url` is a `const string` with the port written in. `Post` takes `Url + "/"` as a default argument, and the hidden-field form helper passes `Url + path` as the referer. The `Post` default depends on `Url` being a compile-time constant, because C# only accepts constants as default parameter values. To read a `PORT` environment variable, `Url` has to become `static readonly`. It will build "http://127.0.0.1:" plus `PORT`, or "18080" when that is null. Once `Url` is no longer a constant, the `Post` default stops compiling.

I could make the referer default null and rebuild it inside `Post`. But null already means "send no Referer", and `Get` relies on that. So I keep a constant default of "/" and let callers pass site-relative paths. `Send` then turns any referer that starts with "/" into an absolute one by prefixing `Url`. A referer that is already absolute passes through unchanged, and null still sends no header. The form helper passes `path` in place of `Url + path`. The outgoing headers should end up as they are today.

One edge case: a relative referer that doesn't start with "/" goes out as given. I think that's acceptable. An empty `PORT` would give a URL with no port, so I may have to check that. Other test files probably refer to `Site.Url` or pass referers built from it, and they need a look. Anything that used `Url` in a constant context breaks. A check should confirm the default URL is unchanged, that setting `PORT` changes both the request target and the Referer, and that a call to `Post` with default arguments still sends the site root as its referer.